The UI test for route stations only checks the first route. It walks line 1, opens a site, and inspects the site info. It never checks what happens when the user switches to a second route, so nothing guards that each route keeps its own stops and progress. The test should also cover switching to line 2 and confirm three things: line 2 shows only its own two stations, its progress starts from zero, and line 1's completed stops are not counted on it.

The existing test ends after opening SiteInfoGui for 皓月园 and asserting its name, status, intro and facility text. At that point line 1 has partial progress, which the "More" view should report as "2/3". I want to extend the same test session rather than start a new one, because the state I care about is exactly that accumulated progress. If stops finished on line 1 leak onto line 2's counter, a fresh app would never catch it. I go back through the header's _backBtnGo and open the route list from DetailView/More. I pick the second item's openBtnGo and confirm the "是否切换行程" prompt. Then I choose the second route in ChooseWharfGui and press GetBtn. I decline the member-benefit activation, so I stay on the ordinary path.

The assertions should pin several things. The progress text "(0/2)" shows two stations and zero done. The route name must be 琴岛半日游. The first station must be 钢琴博物馆, marked as the first stop and greyed out as not reached. 日光岩 must be absent from the detail view. The map marker needs the same name, the NoComplete state and number 1. I call App.LetClickGuardPass between rapid clicks so the click guard doesn't swallow them. I use WaitFor with a timeout of 5 wherever a popup or screen change is asynchronous, and include app.Screen in each failure message so failures are readable.